The paid-version popup on the level map shows only a Buy button and a Close button, with no text saying why it appeared. The title screen's version already explains it. The map popup should show the same "Get the full version to play every level." message so players understand what is being offered.

Right now the title popup passes the literal "Get the full version to play every level." into TitleBasePopup. The map builder in another Scenes partial creates a UIPaidVersionPopup whose allChildren holds just the Buy button and the Close button. No message label is created there, so the map copy of the popup appears without any explanation. I could paste the same literal into the map builder, but then the two popups could drift apart. Instead I'll lift the text into a shared const in the Scenes partial class. Both partials can see it, so the title popup and the new map label read the same string.

The map label, named "Message", goes first in allChildren, the same order the title popup uses, so showing and hiding it follows the other children. In MapTests, the test that clicks locked level 21 should assert that the shown output contains the Message label with that exact text. That keeps the map popup tied to the shared string.